When the recovery wizard hits a Cancel exception type it does not recognise, the log line is meant to name the exit code handed back to StartNet.cmd. Instead it repeats the exception message in that spot, so the log never shows the code. The log-upload step in the wizard also needs to work with the current log client API: how the status results come back, and what the success status is called. Uploads that succeed must still skip the prompt to save the log.

In the fallback branch for an unknown Cancel exception, the format string uses the {0} placeholder twice. Both "exception type was {0}" and "Return {0} to StartNet.cmd" therefore print e.Message. The exit code, (int)RecoveryAppExitOptions.RETURN_TO_COMMAND_PROMPT, is passed as the next argument but never reaches the text. The fix is to make the second placeholder {1}. The arguments stay as they are, and so does the assignment of rebootRecovery to RETURN_TO_COMMAND_PROMPT. RETURN_TO_COMMAND_PROMPT is 2, which matches the comment saying exit 2 means the command prompt.

The upload code calls logClient.UploadLogFile with uploadStatusResults passed by ref, and compares the returned status with LogClient.LogFileError.NO_ERROR. The log client is changing so that it fills the results itself, as an out parameter, and so that its success value is now SUCCESS. This call site has to follow or it won't compile. I'll switch to out and compare against SUCCESS. Whether uploadStatusResults still needs its earlier initialisation is something I should check; with out it probably no longer does. I'll also update the comment that names the success value.

The behaviour has to stay the same. Only an explicit success clears secondAttempt. A failed status or an exception leaves it true, so the user is still asked to save the log. Mouse.OverrideCursor is reset either way. A test should check that the unknown-Cancel log line contains both the message and the numeric exit code. It should also check that a SUCCESS result skips the save dialog while any other status still shows it. Other callers of UploadLogFile across the project still need a look, since they face the same signature change.